Several match tests speed up the simulation by setting FrameRunner.FrameTime to 1/20 of a second. Each then wraps its whole body in try/finally just to put the frame time back to 1/60 afterwards, so a failing assertion cannot leave the slow step behind for the next test. The wrapper pushes every line of the test one level deeper, hides the actual scenario, and has to be remembered in every new test. I want tests to be able to change the frame time freely and have it reset on its own between tests, with the test bodies left flat and readable.

Right now the Deathmatch test attaches two pads, goes to the lobby, sets FrameRunner.FrameTime to 1f / 20f, and then runs the whole scenario inside a try block. That scenario covers pausing and resuming with Start, fighting until one player has 2, checking the score screen, a rematch on EggArena_A, and returning to the lobby. The finally block does only one thing: it sets FrameTime back to 1f / 60f. The Medley and Eggnarok tests follow the same pattern, and the Spellstorm test also wraps its body in a try. Each of these tests carries its own cleanup for a shared, static piece of test state.

The real need is that FrameTime is global to the FrameRunner. If one test changes it and fails partway, every later test in the run would step at the wrong rate. That is why the finally is there. But keeping that protection inside each test is the wrong place for it. It is duplicated, it is easy to leave out of the next test that speeds things up, and it indents dozens of assertion lines for the sake of one line of cleanup.

So I want the reset to belong to the harness rather than to the tests. Once the frame time goes back to 1/60 as part of normal per-test setup or teardown, each test can simply set 1/20 and move on, and its body flattens into a straight sequence of steps and assertions. I'd rather do that than invent a scoped helper that restores the value on dispose. A using block would still cost a level of nesting and would still rely on each author remembering to use it. A central reset covers every test, including ones written later. Exactly where that reset lands still needs a look: the shared boot path or the fixture's setup or teardown are the likely spots. It also has to run even when a test throws, otherwise nothing is gained.

The edge cases follow from that. The reset has to happen regardless of how the previous test ended, so doing it at the start of each test is probably the most robust choice, because it does not depend on teardown running. Tests that never touch FrameTime, such as Spellstorm, should see the default 1/60 without doing anything. I also need to check that none of the restructured tests relied on the finally for anything other than FrameTime. In the Deathmatch test it clearly did nothing else, but the other files' finally blocks deserve a glance before I drop them.

Beyond this file, every test that sets FrameTime and wraps itself in try/finally gets the same flattening: Medley, Eggnarok, and likely others. The assertions themselves stay identical: the pause dialog's RESUME/REMATCH/QUIT buttons, the winner text and the New Arena/Rematch/Menu buttons, scores starting from 0 on a rematch, and no FrameRunner.Errors at the end. Only the indentation and the cleanup change.

As for verification, the existing scenarios should pass unchanged. What is worth pinning down is the isolation itself: a test that leaves FrameTime altered, or fails while it is altered, must not affect the next one. A small check that FrameTime equals 1/60 at the start of a test after another test has changed it would cover that.